The league tower test for Job 55 does not show that the feature works for a real player. It copies and edits the server season config to end in 4 days, calls the tower's entry method directly, and swaps in a one-key localization table before calling the timer setter by hand. That proves the pieces work alone, not that the hub wires them together. I want the test to play it as a returning player would: open the tower from the top bar by clicking, and check the season countdown that the hub itself set. It should use the shipped season end date and the shipped English wording, and confirm that the play menu's small timer stays hidden outside the season's last week.

Right now `LeagueTowerLoadsTheSeasonCanBeEnteredAndItsTimersCountDownToItsEnd` copies the StreamingAssets ServerConfig into the data folder and rewrites `season_1_1.0.json` so the season ends 4 days from today. It then points `LocalServer.Instance.ConfigLoader` at that folder and builds the hub. After that it asserts `tower.CanEnter()`, calls `tower.Activate()`, replaces the localization table with a single `global_countdown_timer_dh` entry, and calls `tower.SetSeasonTimer()` itself. Its own comment explains why it needs that last call: the timers are set by `CheckSeasonEnded` only once the consent flow is done, and on a first run the terms step is still open. So the test never checks that the hub's own flow sets the countdown, nor that the player can reach the tower through the UI.

I would rather start from a returning player than add more hand-wiring. Adding "news_1" to `StandInServer.LocalServer.Instance.ReadNews` should mark the player as having seen the news. The hub's start then probably runs through to its season check without opening anything over it, though I still need to confirm that this one entry is enough. Then I reach the tower the way a player does. I find the single `PersistentNavButtonGroup` under `menu.topController` whose `navDestination` is the tower and click its `navButton`. After that I wait with `Engine.RunUntil` until `menu.navigation.currentScreen` is the tower. `Single` needs `System.Linq`, so I add that using. This also makes the direct `CanEnter`/`Activate` assertions pointless, because the click only gets there if entry works.

Next I drop the config editing and the stubbed table, and assert against what ships. The shipped season ends on 2099-12-31, which puts the countdown in weeks and days. The shipped English table should word it as "{weeks}w {days}d", so I compute the expected text from `new DateTime(2099, 12, 31, 0, 0, 0, DateTimeKind.Utc) - DateTime.UtcNow`, taking `Days / 7` and `Days % 7`. I still need to check that the shipped English key for that unit pair really reads that way, and that `TimeLeftDisplay` picks weeks and days for a span this long. The later rule test says it shows the largest units left.

There is one timing edge. The hub sets the countdown before the test computes `DateTime.UtcNow`, so if UTC midnight passes in between, the day count could be off by one. The window is tiny, and I accept that rather than freezing the clock. The playMenuTimer now has to be inactive, since the shipped end is far more than a week away. That pins the "last week only" condition from the other side than before, where the test expected it active with 4 days left. The old comparison of the play menu text against the season timer text goes away.

The renamed test should pin down three things. The tower opens from the top bar button. The season timer text equals the computed weeks-and-days string in the shipped wording. And `playMenuTimer.gameObject.activeSelf` is false. The `JObject` and `Dictionary` usings may still be needed by other tests in the file, so I leave them in place.